Any signed-in employee can open the edit view of another employee's timesheet just by passing its EmployeeTimeSheetId to EditEmployeeTimeSheet. Only the employee who owns a sheet should see it. Anyone else should get a not-found response, matching how saving or deleting someone else's sheet already refuses.

EditEmployeeTimeSheet reads the ESSEmployee from the session and loads the sheet through HRMS_ProjectDAL.LoadHRMS_EmployeeTimeSheet(EmployeeTimeSheetId). It then takes TimeSheetStartDate and TimeSheetEndDate and builds the partial view. At no point does it compare the sheet's EmployeeId with the signed-in employee, so the id in the request is the only thing that picks the sheet. Saves under a foreign id already answer "TimeSheet not found.", so the edit view is the gap.

Right after loading, I compare obj.EmployeeId with objESSEmployee.EmployeeId and return HttpNotFound() when they differ. Not-found rather than a forbidden or error message keeps another person's sheet ids from being confirmed, and it fits the save path's wording. It also stops the date handling from running on a sheet that isn't the caller's. The loader's behaviour for a missing id still needs a look, since obj is dereferenced right away. The test should pin two things on the same sheet: the owner (8801) gets a PartialViewResult, and the reportee (8802) gets an HttpNotFoundResult.